The generic record list can only hold reference-type records because out-of-range lookups and "deselect" in the selection menu hand back null. It should work for any record type. Callers also need to open the selection menu under a text title without passing a visibility filter.

Right now `Get(int index)` returns null when the index is below 0 or at or past `list.Count`. The `ECatalogActions.CatActionDeselect` branch calls `RecordSelected(null)` before `FormParMenu.CloseMenu()`. Both tie `T` to reference types, probably through a class constraint on the type parameter that I need to check. Using `default(T)` in both places removes that dependency. It still gives null for every existing reference-type record, so current callers behave the same. I prefer this to adding separate "found" flags or changing the signatures.

For value types, `default(T)` cannot be told apart from a real zero-valued record. Callers that need the difference have to check bounds themselves. The new three-argument overload that takes a title only forwards to the four-argument version with a null `canShow`. That version sets `nameString`, opens the menu and clears it again.

Tests should pin down three things:
- `Get(-1)` and `Get(Count)` return default.
- Deselect invokes the callback with default and closes the menu.
- The overload matches passing an explicit null filter.